When an AI behaviour sequence contains a facing step (AI_Transform), the sequence stops there for good. The unit turns toward its target, but the step never reports completion, so none of the steps after it run. A facing step should turn the unit and then let the sequence carry on.

Right now AI_Transform does the facing in PlayAI, and its UpdateAI has only an early-return guard and never calls SetCompleteAI. Its own doc comment says a sequence holding it stops there. The rotation is instant at play time, so nothing is left for an update to do. I want any update that gets past the existing guard to call SetCompleteAI and to update the doc comment to match. A timed turn spread over several updates is the other option, but this step does not work that way, and completing on the next update keeps it simple. I still need to check which cases the guard covers, because in those cases the step will not complete.

In the battle rules test, I'll build an Enemy that has a ComplexAIProperty whose AI target is a GlobalPos at (5,0,0). It gets an AIBehaviour sequence of a facing step followed by a RulesStep. I'll tick it at most 10 times with 0.1f updates. The test should check two things: the last log entry is "play after", and the unit's rotation equals LookRotation toward Vector3.right.